The overall size reported for a barcode with its text leaves out the gap between the barcode and the text. Callers that allocate an image or layout area from this size end up too short, so the text can be clipped at the bottom. The reported height should include that gap.

The size calculation calls CalculateBarcodePositionAndTextSpace to get the barcode point and the text space. It then returns a width equal to the larger of textSpace.Width and barcodeSizeF.Width, and a height of barcodeSizeF.Height plus textSpace.Height. The comment says outright that the text offset is not part of this height. Yet the text is placed textRenderer.TextOffset away from the barcode, probably inside CalculateBarcodePositionAndTextSpace. So anything sized from this result comes up short by exactly that offset.

The fix is to add textRenderer.TextOffset into the height sum and reword the comment to match. The width stays as it is, since the offset only stacks vertically here. A negative offset would shrink the height, and I accept that because it matches where the text is drawn. A test should pin the height to barcode height plus offset plus text height, with a nonzero TextOffset, and should check that the width is unchanged.